The attribute entities RndvUsAu, RndvWtIpAu and RndvContactAu no longer build against the reorganised interfaces in Common.Interfaces. Their Implements clauses point at interface members that have been dropped or moved, several are missing, and some properties read backing fields that are not declared. These three classes should compile again and satisfy the current attribute, localisation and auditing contracts. Callers going through those interfaces must see the same values as before: the key through ROOT_PARENT_ID, the main-language value through IAttributeEntity.VALUE, and the audit fields through IAuditable.

Today each of the three classes wires its members to the old interface layout. ROOT_PARENT_ID implements Common.IEntity.ROOT_PARENT_ID and reads and writes a field named _US, _WT or _CONTACT. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement members of IAttributeEntity. EnableHistory implements IHasAuditableEntity.EnableHistory. VALUE_COMPUTED implements IHasLocalizableValue.VALUE_COMPUTED. VALUE_MAIN implements both IHasLocalizableValue.VALUE_MAIN and IAttributeEntity.VALUE. AU, AU_VERSION and AUSEQ are plain auto-properties with no Implements clause. VALUE_COMPUTED and VALUE_MAIN read _VALUE_COMPUTED and _VALUE_MAIN, and nothing in these class bodies declares those fields.

The likely cause is that the interfaces were split. The sibling classes RndvCompAu and RndvCyAu now qualify their old Interfaces references as Common.Interfaces and map VALUE onto IHasLocalizableValue.VALUE. RndvEnIiComp stops implementing SHORT_DESC and DESCRIPTION and their _MAIN and _COMPUTED variants on IHasLanguageEntity. RndvCyAu implements IAttributeEntityWithoutRootId.VALUE. So IHasLocalizableValue probably no longer declares VALUE_MAIN or VALUE_COMPUTED. The audit members probably live on IAuditable. The AU, AU_VERSION and AUSEQ members probably sit on IAttributeEntityBase and IAttributeEntityWithoutRootId. ROOT_PARENT_ID probably belongs to IAttributeEntity. I will confirm each of these against the interface sources instead of trusting the pattern.

My plan is to retarget each Implements clause at its new owner and keep every property body as it is. ROOT_PARENT_ID moves to IAttributeEntity.ROOT_PARENT_ID. AU and AU_VERSION move to IAttributeEntityBase, and AUSEQ to IAttributeEntityWithoutRootId. WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory move to IAuditable. VALUE_MAIN keeps only IAttributeEntity.VALUE, which preserves the documented rule that callers going through that interface get the main-language value. VALUE_COMPUTED loses its Implements clause and stays as an obsolete public property. Other code reading VALUE_COMPUTED through IHasLocalizableValue needs a look. So do the Implements lists at the top of these classes, to check whether IHasLocalizableValue is still declared there and what VALUE member would then satisfy it.

For the missing storage, I will declare _VALUE_COMPUTED and _VALUE_MAIN as private String fields next to their properties. For the key field I will follow RndvCyAu, which declares AddLanguageInstanceDelegate as a public auto-property so that VB generates _AddLanguageInstanceDelegate. Here that means declaring public auto-properties US, WT and CONTACT, whose implicit backing fields are _US, _WT and _CONTACT. I could declare a bare private field instead. The auto-property also exposes a named property matching the column, which the EF mapping probably expects. I need to check that no other partial of these classes already declares those names, or the build will fail on a duplicate.

The main edge case is aliasing. US and ROOT_PARENT_ID, and likewise WT and CONTACT, now share one field, so writing either changes the other. That matches how ROOT_PARENT_ID already behaves as key part 1. I must make sure the mapping does not treat both as separate columns or serialise the value twice. EnableHistory was reached through IHasAuditableEntity before. Code that cast to that interface to toggle history will need to go through IAuditable or AuditableEntity, and those call sites still need a look.

Tests should pin down the following. The project builds. Setting US, WT or CONTACT is visible through ROOT_PARENT_ID via IAttributeEntity, and the reverse also holds. IAttributeEntity.VALUE returns whatever VALUE_MAIN holds. WHAT, TR_SEQ, EV_SEQ, WHAT_DESCRIPTION and EnableHistory read and write the same values through IAuditable as through the class. AU, AU_VERSION and AUSEQ round-trip through their new interfaces.